The shared class libraries now expose their namespaces under the TickerPlant_ prefix rather than LorvaDex_. This file still imports the old LorvaDex_ namespaces and creates the NSE equity touchline type under its old name, so it will not build. Bring it in line so the project compiles again against the renamed libraries.

This file imports LorvaDex_Common, LorvaDex_Global, LorvaDex_NSE and LorvaDex_UI. Inside the NSE equity profile request path it also does a bare `new CLorvaDexNSEEQTouchline()` before building a tagInfoFeedNSEEQProfileReq. With the libraries renamed to TickerPlant_*, those namespaces and the touchline class name no longer resolve. The fix is mechanical: switch the four usings to the TickerPlant_ equivalents and instantiate CTickerPlantNSEEQTouchline instead. The tag-prefixed struct names such as tagInfoFeedNSEEQProfileReq keep their names, and the logic around them stays the same.

Sibling files are being updated the same way. I should keep to the names they use, even where they are irregular, such as Tickerplant_SpreadSymbol or TickerPlant_PRECIOUSMETAL. A few LorvaDex_ imports elsewhere stay as they are, for example LorvaDex_BSEINX_SE. So I should not blanket-replace the prefix. Each new name has to be checked against what the libraries actually export. A successful build of the whole solution is the real check here. No behaviour change is expected.